The music player's coroutine is named WaitForTrackTOend, and the odd capitalisation makes it look like a typo and is hard to search for. It should be renamed to normal PascalCase. Its behaviour must stay exactly the same, so tracks keep advancing as they do now.

In MusicPlayer the coroutine WaitForTrackTOend loops while MpPlayer.isPlaying, polling every 2 seconds. After that it sets up the next clip from Clips[ClipInt], plays it, and starts itself again. It is started in two places: once from the startup code that plays the first clip, and once from its own tail. The name's "TO" is just inconsistent casing. I want WaitForTrackToEnd so it matches the project's naming and reads cleanly. This goes with a similar cleanup elsewhere, where Outliner's Lanet becomes KutulariAc.

This is a pure rename with no logic change. Both StartCoroutine calls use the method reference, not a string name, so updating them is enough, and the compiler will catch any missed spot. I still need to search the project for string-based StartCoroutine or StopCoroutine calls that use the old name, since those would fail silently. There is no new behaviour to test; a quick play-through confirming that tracks still advance is enough.